The storefront display controls decide whether to show tax-inclusive prices by comparing Configuration.GeneralPriceDisplayMode against a bare literal 2. The same unexplained number appears in the quick order, product detail, comparison and showcase displays, and the only thing saying what it means is a nearby comment. That makes the code hard to read and easy to get wrong when someone adds a new price label. I want these checks to state their intent by naming the "prices include tax" display mode. Behaviour must not change: tax is estimated and shown in exactly the same cases as today.

In this quick order display, Configuration.GeneralPriceDisplayMode is compared against 2 in three places. The first is the block that runs taxClassController.EstimateProductTax for the main variant and for each distinct combined variant, against the portal's default country. The second picks the three-argument FormatCurrency overload, with the tax-inclusive amount, for the sale price label. The third does the same for the regular price label. The comment already says mode 2 shows prices with tax, which tells me the number carries a meaning that belongs in a name, not in a comment. Sibling controls have the same literal: product detail, product comparison and product showcase.

I will compare against (int)Configuration.PriceDisplayMode.AmountIncludesTax. The setting itself stays an int, so the cast keeps each comparison identical in meaning, as long as that enum member's underlying value is 2. I need to confirm that where the enum is declared. I choose a named enum member over a file-local constant so that every display control shares one definition. Changing the property's type to the enum would be a broader change. It would touch configuration storage and every caller, and this cleanup doesn't need it.

The three checks in this file have to move together. The estimation gate and the label formatting must stay in sync: if they didn't, the *WithTax values such as CombinedPromotionPriceWithTax could be read in a mode that never estimated them. The other displays need the same treatment, including the MSRP formatting in comparison and showcase. I should search the project for any remaining `GeneralPriceDisplayMode == 2` and any other literal modes. A test only needs to pin down equivalence. With the mode set to 2, tax is estimated and prices are formatted with tax. With any other value, the single-value formatting is used and no estimate runs.